When several files are chosen in one upload, they are not all handled properly. An existing file with the same name stops the rest of the batch. Later files in the batch are probably logged wrongly, or not at all. Every file in one upload should be saved to the chosen folder and get its own access-log entry naming that file, so the log matches what is actually on disk.

The upload handler loops over the posted files (hfc, indexed by iUploadedCnt). If the target path already exists, it hits a break, which drops every remaining file in the batch instead of only skipping that one. I want it to continue. I also set _FileExist to false so the skip is recorded. How that flag shapes the final message still needs a look. The logging step reuses the same command on every pass and adds the UserId, IPAddress and ActionDescription parameters each time without clearing them. From the second file on, the parameter collection therefore holds duplicates. With positional ODBC binding, the insert probably picks up the first file's values or fails outright. Clearing the parameters before adding them is the smallest fix. It keeps the existing command and connection handling unchanged, rather than reworking the loop to build a new command for each file.

The test posts two files under the same File1 field, together with the folder selection and the ImgBtnUpload click. It then checks for "Files Uploaded Successfully", checks that the second file's content is "second", and checks that exactly one FolderAccessLog row has that file's full path as ActionDescription. That pins down both the save and the per-file log for a file that is not first in the batch. It uses a fresh tagged folder that is deleted afterwards.